The combat manager produces a batch of "variable assigned but never used" compiler warnings. Several sync handlers (lord, region, order, hero, power, fight and one other), the three world-event step handlers, the sea-capture loop, a march routine and `OnRevoke` each declare locals that nothing reads: sync types, lord ids, lord lookups, a loop key, an empty dictionary. The army strength calculation has the same problem with a region lookup. This noise hides real warnings and misleads readers about what each method depends on. The goal is a clean build for these files with no change in game behaviour.

Right now many handlers in `CombatManager` open with the same few lines: `int syncType = syncOb.SyncType`, `int lordId = syncOb.Lordid`, and `Lord lord = Cob.DataMgr.LordMgr.GetLordById(lordId)`. Most of these values are never read afterwards. `OnPowerDataChanged` looks up the current power and copies into it. `OnFightDataChanged` only calls `FightMgr.FightData.CopyFrom`. The lord and region handlers never touch `syncType`. The world-event `_Begin` steps read `MyLordid`, and in one case fetch the lord, but then only parse `eventid` and call `EndWorldEvent`. `OnRevoke` fetches the local player's lord before checking `OperateManager.Instance.IsEmpty()` and never uses it. The capture loop pulls `pair.Key` into `seaReg` and then works only from `pair.Value`. One march routine allocates an `opLordDic` that nothing fills or reads. In `ArmyManager` the strength calculation looks up a `Region` for `regionId` and then only iterates `armyLst`.

These locals probably date from handlers that were written from a common template. They are now dead code, and they trigger unused-variable warnings.

I will delete each unused declaration and leave the rest of each method alone. I will not discard the values explicitly or suppress the warning, because that would keep the misleading suggestion that the handler depends on the sync type or the lord. I also need to be selective. Where a handler still uses a value, it stays. `OnHeroDataChanged` keeps `lordId`, because the hero lookup further down is probably keyed by it, but it loses its unused `lord` and `syncType`. The order handler keeps `lordId` and `lord`, since `GetOrderManager(lordId)` uses the id, and drops only `syncType`. The add/remove handler around line 321 keeps `syncType` because `initState` is computed from it, but drops its unused lord id and lookup. `fromRegLord` in the march routine is kept because its `ArmyManager` dictionaries are read.

The main risk is that one of the removed right-hand sides does more than return a value. Before deleting the calls to `GetLordById`, `GetRegionByID`, `MyLordid` and `syncOb.SyncType`, I still need to check that they are plain lookups or getters, with no lazy creation, caching, logging or exceptions that later code relies on. If, say, `GetLordById` creates a missing lord on demand, removing it from `OnFightDataChanged` or `OnRevoke` would change behaviour. I expect them to be pure reads, but I will confirm that in their definitions.

A related point: some removed lookups were effectively null-checks that never happened. If `GetLordById` returns null for an unknown id, the old code just stored that null and ignored it. Removing it cannot turn a working path into a crash. The same holds for the unused region in `ArmyManager`. The `new Dictionary<int, int>()` removal only saves an allocation.

No callers or other files should need to change, since every removed name is local to its method. A full build should confirm that no later line in these methods referred to a removed name, and that the warning count for these files drops. For tests, I would pin down that behaviour is unchanged. Feeding lord, region, order, hero, power and fight sync objects through the handlers should leave the data managers in the same state as before. The three world-event begin steps should still end their events with the same message heads. `OnRevoke` should still return early on an empty operation stack. The capture loop should still process every entry whose info list has at least three elements, and the army strength for a region should still be the same value.